Uploading data lists to the binary (PAT) instruments does not work as expected. When the plug-in announces how many items it is about to send, it uses the list's count-query command ("M?C"). The instrument treats that as a request for its own count and does not take it as an announcement. The announcement should use the protocol's dedicated "number" command for that list. The class documentation should also describe the send sequence correctly, including that each sent record begins with its two-byte length, so future maintainers are not misled.

Right now sendItemCount takes the list's ReadDataListCountCmd, checks that it is a RequestCommand, and builds a new RequestCommand with exactly the same command text, receiver and timeout. It attaches formatDataItemCount's record and executes it. So the announcement goes out as "M?C" followed by "\x02" and the count. That is the same mnemonic used to ask the instrument for its count. The header comment even documents it that way. By the protocol, the announcement is "M?N", so the instrument probably reads our upload announcement as a count query.

I'll keep reusing the count command, because it already carries the per-list letter, the receiver and the response timeout. I'll take the first two characters of its Command and append "N". The other option is a separate "number" command property on DataListType. That would mean touching every list definition, and the pattern is mechanical, so deriving the mnemonic is simpler. It assumes every count command is a three-character "M?C". That looks true for this family, but the per-list definitions still need a look to confirm. The NotSupported path for lists without a RequestCommand count stays as it is, and so does the reply handling through getSendStatus.

I'll also update the class summary and the sendItemCount comment. The summary should list "M?N"+"\x02"+count (two bytes), and it should say that the record sent with "M?S" begins with its two-byte length. A test should check that sending a count for a given list emits that list's letter with "N", not "C", followed by the formatted count record. It should also check that an "ERR" reply still maps through getSendStatus.